The SharePoint settings window gets its title, button text, validation messages, error captions, help file path and connection-string keys from a shared lookup. That lookup's enum and dictionary have names that say nothing about what they hold, and one is misspelled. Anyone reading the window code sees `ScepificConfigr[EnvironmentUTCal.…]` and has to go to the definitions to learn that these are the SharePoint window's texts. I want the lookup named after what it holds, and the window code written against those names. Every user-visible string and every behaviour of the window should stay exactly as it is.

Today the settings window reads all of its text through `Definitions.ScepificConfigr`, a dictionary keyed by the `EnvironmentUTCal` enum. The constructor sets `tbUpdateText.Text` and `this.Title` from it. The validation helpers use it for the "cannot be empty" messages and the "Validation required" caption. The connection and SQL error boxes take their captions from it. `RpShell_Click` builds the help file path from it. The loop that fills the SQL fields matches each segment's prefix against `SharePtSetgsProperty1` to `Property4`, which are "Data Source", "Initial Catalog", "User ID" and "Password". The dictionary's own doc comment says these are the SharePoint scope window's texts, and the enum's summary says the same. Neither identifier does. "EnvironmentUTCal" is unclear, and "ScepificConfigr" looks like a garbled "specific config".

The problem is only naming, and it costs every reader. A call like `MessageBox.Show(resultText, Definitions.ScepificConfigr[EnvironmentUTCal.SharePtSetgsConnError1], …)` hides the fact that the caption is a fixed window string. I am renaming the enum to `SharePointWindowText` and the dictionary to `SharePointWindowTexts`. The members keep their `SharePtSetgs…` names. Renaming those too would double the churn, and the member names are already readable enough once the enclosing type says what it is.

The code suggests other routes. I could move these strings into a resource file, or inline them at each call site. Both change how text is loaded, and inlining would scatter the connection-string keys that the parsing loop depends on. I could also keep the old names and add new ones alongside them, but two names for one table is worse than one bad name. A straight rename keeps the dictionary, the keys, the values and every lookup the same, so behaviour cannot drift.

The values must not change in the process. For every entry I can compare, the text after the rename matches the text before it: the titles, validation texts, captions, the help path `SharePoint\Enable-PSRemotingForSharePoint.txt`, and the four property prefixes. I still need to confirm the tail entries, such as `SharePtSetgsSQLAuth` and `SharePtSetgsSQLWinAuth`, carry the same text. The parsing loop in this window stays as it is, `StartsWith` checks followed by `Split('=')[1]`. Only the name of the table it reads its prefixes from changes. Lookups throw if a key is missing, so the dictionary has to keep an entry for every enum member.

The enum and dictionary live in `GingerEx.Utilities`, and the window is in `ValtaDex`. Other windows or helpers probably reference `EnvironmentUTCal` or `ScepificConfigr` too, perhaps for the authentication-mode texts. I need a project-wide search for both old names, including XAML code-behind and any reflection or string-based access, before the rename is complete. The doc comments on the enum and dictionary already describe the new names well and can stay.

A test should pin down that renaming changed nothing a user sees. For each `SharePointWindowText` member, `Definitions.SharePointWindowTexts` should contain a key, and the value should equal the text the window used before, especially the four connection-string prefixes and the help path. A check that the dictionary's key count equals the enum's member count would catch a dropped entry. If the UI can be tested, constructing the window and checking the title "Update SharePoint Configurations" and the button text "Update" would confirm the constructor still wires them up.